The comments in the lucky box test scenario misdescribe it. They say levels 5 and 6 "allow" a lucky box and call the later box "level 5's box," though the box is actually given when the player reaches a level. Clarify the comments so readers follow which box is tested.

The scenario saves Level 4 and PartNo 3, enters the level, and clears parts to trigger the lucky box panel. The header comment says levels 5 and 6 "both allow a lucky box." That suggests a property of the level rather than an event on reaching it. The later comment, "Level 5's box, shown a second time," is also vague. The loop that follows clears five parts, which probably finishes level 5 before the panel shows again. So the box there is the one at the end of level 5, and the panel is showing for the second time. It is not the same box being reopened.

I only reword the two comments. The assertions, the PlayerPrefs setup and the loop stay as they are, since the test's behaviour is correct and just poorly explained. No other file needs to change, and no new test is needed because nothing in the logic moves.